The start tests reach the game's globals and managers through string-named reflection, because those types are internal to the game assembly. This is brittle: a renamed field or method only fails at run time, and results have to be cast or read through ToString. The tests should use the game types directly, with compile-time checking.

Today the Play helper keeps the game assembly in a static field and offers Static, SetStatic and Manager. These look up a type by name, fetch a field with static public and non-public binding flags, or read a manager's Instance property and invoke a method by name. Callers pass strings like "CM3Globals" and "playTime", and they cast the result. They cast to int, or to IList and then compare list[0].ToString() against a formatted string. All of this exists only because the managers are internal. If the test assembly is allowed to see the game's internals, probably through an InternalsVisibleTo on the game side, the tests can write CM3Globals.playTime and CM3HighscoreManager.Instance.GetHighscoreRanking directly.

I prefer that to keeping the reflection helpers with better error messages, because the compiler then checks every name. So I drop the assembly field and the three helpers. Every caller in the tests must switch to direct access. The highscore check should compare the entry's Name property and not its ToString text. The now-unused System.Collections import goes. I still need to look whether the Reflection imports in Play are used elsewhere in it. The existing playtime and highscore tests should keep passing unchanged in meaning.